When placing ticks, the side prompt "Сторона штрихов [Слева/Справа]" does not offer "Справа" as a separate option, so the ticks cannot be put on the right. Users need to pick either side reliably, with left still the default.

Right now `ed.GetKeywords` receives two strings: "Слева Справа" and "Слева". The first one looks like a whole keyword list packed into a single string. If `GetKeywords` treats each array element as one keyword, as the AutoCAD overload taking global keywords does, then "Слева Справа" is one keyword with a space in it. That is probably rejected or matched wrongly. "Справа" never comes back as its own result, so the `StartsWith("Справ", …)` check cannot become true and `sideSign` is always 1. The fix is to pass each option as its own element, "Слева" and "Справа", which matches the bracketed list in the prompt text. I am not changing the prompt or how `sideSign` is computed.

The existing comment still holds: Enter, cancel, or any status other than OK keeps the ticks on the left. I should still confirm the signature of this `GetKeywords` overload, in case the second element was meant as a default. A test should check three things: "Справа", or a prefix AutoCAD accepts for it, gives `sideSign` −1; "Слева" gives 1; Enter or cancel gives 1.